The logo and "coming soon" label fade-in loops in Cross_Story cast both operands of the alpha division to float, which is redundant. Tidy these expressions so they read cleanly, while keeping the fade visibly identical: alpha still goes from 0 to exactly 1.

The fade-in coroutine sets sa_LOGO.skeleton.a, and then each Label_Comingsoon entry's colour alpha, to i divided by 19 over 20 steps, waiting 0.04 s between steps. Both sides of each division carry a float cast. Only one is needed. Once i is cast to float, C# promotes the literal 19 to float, so the result is still a fractional value and not an integer division that would snap to 0. I am keeping the cast on i rather than writing 19f. Casting i is what matters, and it keeps the two loops consistent. Each label keeps its own RGB, and only the alpha changes.

The endpoints are the edge case. i = 0 must still give 0, and i = 19 must still give exactly 1.0, so the last frame is fully opaque. A test, or a quick check in play mode, should confirm that the final alpha of both the logo and every label is 1 and that the middle steps are fractional. Nothing else in this file depends on the change.